Two back-office sales reports have no tests behind them. The first is the Sales Transaction Report filtered by day-end: it should refuse to search until an "EOD To" batch is picked, and once one is picked it should list that batch's receipts. The second is the Commission report, which reuses the sales item report window: it should total each line's commission, and its report manager should offer only commission layouts, not the ordinary sales-item ones. Without tests, either behaviour can break silently. Both should be pinned down the same way the existing report tests are.

The report tests in this class already drive the real windows. They show the form, set the view, click btSch, and collect any message boxes through MessagesOf. For frmSalesTransactionReport, picking the third date type in cbDateType selects the day-end mode, and that mode depends on cbEODTo. The wanted behaviour is that searching with no batch raises the "EOD To cannot empty." message and leaves gvList with no rows. Searching again with batch 1 should then return the receipts that batch closed. So the test searches twice inside one MessagesOf block. It records DataRowCount after the first search and reads trnhdrRcpStr from every row after the second.

I expect R00001 to R00003. That assumes the class's seeded sales all fall under day-end batch 1, so I still need to check the fixture. The grid's row order is not something I want to depend on, so I sort the receipt strings before comparing them. The message list must hold exactly that one message. A second search that still complained would fail the test.

For the commission report I open frmSalesItemReport with _XmlStoType set to TypeRptCommission, search the non-void sales, and sum trndtlCommission across the grid. I expect 3.5. That figure again depends on the seeded data, which I need to confirm. CDec on an empty cell would throw, so a missing commission column or a null value would show up as an error. I think that is acceptable.

The layout side needs its own setup. I clear TXmlSto first so that layouts saved by other tests cannot leak in. Then I save one layout of each type: "By salesman" as a commission layout and "Items" as a sales-item layout. Clicking btReportManage opens dlgRptSelect. The dialog handler copies the xmlstoName values from its _dsXmlSto and closes the dialog. The test then asserts that only "By salesman" appears. It also asserts that the whole sequence raises no messages, so a silent failure to load would not pass.